Three bugs in the slider and device code. When the slider gets a new parent, its bar and thumb are added to the container again. The device list checks the first connected device's name for every entry, so devices can be kept or dropped by the wrong name. The notification handler on a characteristic can never be detached. These cause a broken slider, a wrong pad list and duplicate updates after reconnects.

Right now OnParentSet adds the bar and then Thumb to container.Children without looking at what is already there. Each time the parent is set again, another copy goes on, or the add fails. Clearing the children first keeps the order: bar below, thumb on top. The device loop in xs.ForEach logs x.Name, but the empty check and the Split('-') both read xs.First().Name. So every device is judged by the first one's name. Reading x.Name in both places fixes this. The rules stay the same: an empty name is skipped, the name must split into exactly two parts, and the part after the hyphen is used, so "A-B" gives "B".

For notifications, the lambda attached to characteristic.ValueUpdated is anonymous, so nothing can unhook it. A later reconnect would then stack handlers, and OnValueUpdated would fire more than once per update. I'll keep the handler in a local and store a Disposable.Create that removes it in notifyDisposable. I still need to check that the disconnect or re-subscribe path disposes notifyDisposable. StartUpdatesAsync stays fire-and-forget. Tests should check three things: the slider has exactly two children after a reparent, a list of mixed names keeps only the valid ones, and one characteristic update gives one callback after a reconnect.